Step Into does not work when an action or a method calls something that belongs to its own POU. This covers an action of PLC_PRG calling another action of PLC_PRG, an action calling an FB instance declared in PLC_PRG, and a method calling another method of its own function block. In all three cases the debugger treats the line as if it held no call. The callee runs without stopping, and Step Into lands at the end of the caller.

What is wanted: Step Into halts inside the callee. The Call Stack then lists the callee above the caller, with the same instance shown as when the call comes from the POU's own body. Users debugging code built from actions and methods need this to follow calls.

For Step Into to enter a call, the line has to be recognised as a call, and the callee and its instance have to be resolved. A call written in a POU's body resolves fine. A call written inside an action or a method of that POU does not, when it names one of the POU's other actions, one of its instance variables, or one of its block's other methods. The symptom is that the callee runs without halting and stepping ends at the caller's end. So the call-site resolution probably finds nothing and falls back to stepping over. My guess is that unqualified names inside an action or method body are looked up only in that object's own scope, not in the enclosing POU's scope. The exact lookup still needs a look.

I want to fix this by making the lookup for such a body fall through to its parent POU: its actions, its methods and its declared variables, the same way the POU body's own lookup already works. The other option the code suggests is to special-case each form (action to action, action to instance, method to method) at the point where Step Into decides whether a line is a call. That would give three small patches that drift apart. Reusing the parent's resolution also gives the right instance path for free, and that is the second half of the requirement.

That instance matters for the Call Stack. The callee's row should carry the same instance string a body call would produce: "PLC_PRG.Act2" for the action, "PLC_PRG.c" for the FB instance, and an empty string for Meth3. The empty string is what the test expects for the method-to-method case. I need to check that the instance is derived from the parent POU's instance and not from the calling action or method. Otherwise something like "PLC_PRG.Act.Act2" could appear.

Edge cases come next. A method has its own VAR section, so a local with the same name as a parent action or variable must still win over the parent's. The fallback must only apply when the local scope has no match. Calls that are already qualified, like c.Meth2() from the program body, must keep behaving as they do now. An action calling itself, or a chain longer than one level, should resolve the same way, though I won't chase those now. Everything outside the resolution path, such as the breakpoint and halt flow, should stay untouched.

The test should build a function block FB_M with a body and two methods, and a PLC_PRG with an instance c of FB_M and two actions. For the method case, the caller is Meth2 calling Meth3, and the program body calls c.Meth2(). For the other cases, the caller is Act, and the program body calls Act(). The test logs in, puts a breakpoint on the caller's line, starts the application and waits until it is halted, then issues Step Into. It then pumps until the top Call Stack row begins with the expected callee name.

Three theory rows cover the three forms. The test should assert the whole chain of row names ("Act2 Act PLC_PRG", "FB_M Act PLC_PRG", "Meth3 Meth2 PLC_PRG") and the instance column of the top row. Asserting the chain proves the callee sits above its caller. Asserting the instance pins the body-equivalent path. The test must log out and remove the gateway in a finally block, so a failure doesn't leak state into later tests.